In RCScene, the background-loading code uses the name `temp` for the instantiated background object in both branches: the defined-background branch and the resource-loaded branch. The name says nothing about what the object is. That makes the scene-change logic harder to read, especially where the texture is assigned. The object should get a descriptive name, and behaviour must stay exactly the same.

When RCScene changes the background, it first checks whether `definedBgIndex` is above -1. If so, it destroys the children of `renDefines.backgroundHolder`, instantiates the matching prefab from `definedObjectList`, parents it to the holder and zeroes its local position. If not, it loads a Texture2D from "images/bg/" plus `bgName`. It then instantiates the "defaultBg" prefab the same way and assigns the texture to `renderer.sharedMaterial.mainTexture`. Both branches hold the new object in a local called `temp`. That works, but the reader has to trace back to see that it is the background. The texture-assignment line is where this matters most, because the comment there warns that sharedMaterial changes affect every user of the material.

I'm renaming the local to `bgObject` in both branches. Each branch declares its own variable in its own block, so there is no clash. The variable is not used outside the method, so nothing else needs to change. I'm deliberately not pulling the duplicated instantiate-and-parent steps into a helper, and not touching the sharedMaterial behaviour. This is a readability rename only. A test, if written, should just confirm the existing behaviour still holds: the background holder ends up with one child at local zero. In the resource path, the default material's mainTexture should equal the loaded texture.